Two visual bugs show up in the pond and fish levels. If a ground tile beside a pond is dug into water and then dug back to ground, that tile stays without its walls, and the pond next to it never shows its wall toward the new ground again. Also, a fish that ripens and is then left to starve dies, but its crop sprite keeps bouncing as if it were alive. Both tiles should show all their walls after the dig-back, and a dead fish should sit still.

Digging a Pool tile turns its type back to Ground and plays the rock-digging sound, and that is all it does. When the tile became water, its four side sprites (srFrontLeftSide, srBackRightSide, srBackLeftSide, srFrontRightSide) were hidden, and the neighbouring water stopped drawing its side toward it. Nothing undoes either step, so the tile is left open and the pond shows a gap. On the way back to ground I will turn the four sides on again. I will also ask tileGenerator.IsWaterExpand(row, col) for the adjacent water and call SetWaterSides(false) on each of those tiles, so they redraw toward the ground. That reuses the path that already handles water expansion and avoids new wall logic.

For the death path, the code calls DOTween.Kill(spCrop, transform). That reads as "kill tweens whose target or id is spCrop, except those whose target or id is transform". The bounce probably runs on spCrop.transform, so the call likely matches nothing and the tween keeps going. Killing tweens on spCrop.transform, without completing them, stops the bounce. The scale is then reset to one, so the dead crop stays at a steady size. The same fix should cover the chicken test, where the seed and grown prefabs must stop tweening once it dies.

The tests need to check both fixes. In the pond test I find a Ground tile next to the pool and dig it, which turns it into Pool. Then I dig it again, which turns it back into Ground. After that I assert that all four side objects are active on both the pool and that tile. A new test plants a fish, feeds it grass until it is ripe (harvest state), and then waits until it is dead. Finally it asserts that DOTween no longer tweens the Crop transform.